In the form events class for the import format source settings, several helper methods use a parameter named `e` that means different things in different places. In `getChainStack` and `removeChainStack` it is a method name used as a dictionary key. In the static setters for the post-init, pre-close-OK and test-connection chain stacks it is a stack of ints. In event-handler code, `e` usually means event args, so the name misleads anyone reading or debugging these helpers. I want each parameter named for what it holds, with no change in behaviour.

Right now `getChainStack(string e)` lazily creates the `chainStacks` dictionary. It then returns the stack stored under `e`, or creates a new `Stack<int>`, adds it under `e` and returns it. `removeChainStack(string e)` removes that key. The three static setters, `setPostInitChainStack`, `setPreCloseOkChainStack` and `setTestConnectionChainStack`, each take a `Stack<int> e`. Each stores it in the session through `XppSessionStaticVariableHelper.SetObjectInSession`, keyed by the type handle of `DLWIPERImportFormatSourceSettingsFormEvents` plus a slot index of 1, 2 or 3. The logic is fine. The trouble is that one letter stands for a string key in some methods and a stack in others, and in event-handler code `e` reads like event args.

The fix is a pure rename. The string parameter becomes `methodName`, because the dictionary seems to be keyed by the chained method whose stack is being tracked. The setter parameters become `stack`, which says exactly what is stored. I considered something more specific such as `chainStack`, but the method names already carry that meaning, and `stack` matches the local variable already used inside `getChainStack`. Since that local is declared separately in its own method, there is no clash in the setters. In `getChainStack`, a parameter named `stack` next to the existing local would collide, which is one more reason the string parameter there gets a different name.

Everything else stays identical: the null check on `chainStacks`, the `TryGetValue`/`Add` flow, the `(object)` casts, and the slot indices 1, 2 and 3. C# callers that pass these arguments by position are unaffected, and renaming a parameter does not change a signature for overload resolution or binary compatibility. The one risk is a caller that uses named arguments such as `e:`. I still need to check the rest of the project for that, though these look like infrastructure called positionally, so it is probably fine. The `[SpecialName]` attributes and the getters next to the setters are left alone.

Tests don't need new behaviour to pin down, but a quick regression check is worthwhile. Calling `getChainStack` twice with the same name should return the same instance. `removeChainStack` followed by `getChainStack` should give a fresh stack. Each setter should still write to its own session slot, so that the matching getter reads back the same object.